A zombie inside a house does not reliably reach and hurt a player who stands just outside, beside a wall, when loot lies on the floor in its way. It is likely held up by the item underfoot or by how its body settles on the house floor. It should step over floor loot, get close, attack and take health off the player. This matters because houses are full of dropped items, and zombies that stall indoors make buildings safe where they should not be. The behaviour needs a scene test so it cannot quietly break again.

The door-bashing test in ActorTests already builds its own scene. It enters the world, takes the Building nearest the player, moves him to a position given in that building's frame at altitude 1, steps up to 600 single frames until the building has an avatar, then waits a second. The new scenario needs the same thing at a different spot, so I will pull it into a helper that takes x and z in the building's frame and returns the building. The door test then becomes a single call with (8, 6). The alternative is a second copy of the loop, and the two copies would drift apart.

For the new test I put the player 5.25 m out from the middle of the 8 x 8 m box, square to a wall, so about 1.25 m outside it. I spawn a surgical mask at x = 2 on the way, dropped from 0.5 m so it lands on the floor. The zombie goes in the middle at altitude 1, facing the building's right. Calling targetPlayerHearingGained and forcePathModeRecalc makes it chase at once instead of waiting on its senses. I then run frames for up to 60 × 40 and latch whether it was ever in Ais_Attacking, because the attack state can end before the hit shows. The loop stops once it has attacked and the player has lost hit points. The assertion message reports the zombie's distance from the player and its state, so a failure shows where it stalled and why. The test pins two things: an attack happens, and health drops.

The likely cause is in TDLCharacterMotor's grounding. A body that was grounded, not flying, not rising and within stepDown above the terrain height gets snapped down to it. That happens even when the controller is standing on something, such as a house floor or an item. Indoors the terrain under the floor can be just below, so the body is probably yanked about or caught on the mask. I will make the terrain-follow step apply only when the controller reports no collision below. I still need to check whether zombies actually move through this motor or through something else.

Edge cases: the building must be built before the zombie is spawned, which the helper's wait covers. The mask must come to rest before the zombie reaches it, and its 2 m offset gives it time. If the fix is wrong, the 40-second cap keeps the test from hanging.